Code written against the other control panels and remotes uses its own names for keys, LED colours, blink modes, wheel brake and wheel modes: UNKNOWN or NULL for no key, F1 for the first function key, GREEN or LED_COLOR_RED, BLINK_0, WHEEL_MODE_JOG, and so on. Our RemoteController enums know only one spelling each, so that code does not build here. The Remote B panel's named keys, such as RemoteKey.Play, Stop and MarkIn, have no names at all, and setting a steady LED needs a blink value every time. Those spellings should work as written and mean the same values on the wire.

Today each enum in this namespace has exactly one name per value. RemoteKey runs from the numbered keys up to Key_100 = 100, plus Key_None = 254 and All = 255. LedColor has Off, Green = 0x01, Red = 0x02 and Unknown = 0x03. LedBlink uses only the high two bits, with None = 0x00, Slow = 0x40 and Fast = 0xC0, so it can be ORed with the colour into one byte. WheelBrake has No and Yes. The wheel mode enum has Jog and Shuttle, plus Var = 0x02, ShiftVar = 0x03 and FastJog = 0x04. SetLed only has a constructor that takes key, colour and blink. Code written for the other panels names the same things differently, and the Remote B panel's named keys cannot be referred to at all.

I will add alias members inside the enums themselves, each defined as the existing member (UNKNOWN = Key_None, LED_GREEN = Green, WHEEL_MODE_VARIABLE = Var). Because each alias is the same value and not a copy of the number, the bytes framed on the wire cannot drift, and code using either name builds unchanged. The other ways are worse. Renaming every caller to our spelling touches far more code. Separate per-panel enums with converters add a mapping step that can go wrong for no gain. The recorder and player state enums are getting the same alias treatment, so this keeps the approach consistent.

Several values are new rather than aliases. The Remote B named keys go at 40 to 59, Play through shift. If the numbered keys are Key_n = n, as Key_100 = 100 suggests, these share values with some numbered keys, which C# allows. Orange, LED_ORANGE and YELLOW are 0x03, both colours lit, and so equal Unknown. The wheel gains states it reports but that are never sent as a mode (RJogNoBrake = 0x05 up to WHEEL_STOP = 0x08), plus Nothing = 0xFF. I still need to confirm that the wheel enum's underlying type holds 0xFF.

Aliases have side effects. ToString and Enum.GetName on a shared value return any one of the names, so logging or parsing by name becomes ambiguous. A switch that uses two names of one value will not compile. Enum.GetValues yields repeated values. I will check that nothing in the project round-trips these enums through their names or enumerates them to build menus. I also want to keep sent modes apart from reported-only wheel states, which is why they get their own comment. The new two-argument SetLed(key, colour) chains to the three-argument one with LedBlink.None, giving a steady LED without a new code path.

Tests should pin the numbers. Every alias equals its base member, Play is 40 and shift is 59, Orange is 0x03, and LED_BLINK_BLINKNUM equals Slow. The two-argument SetLed should yield LedBlink.None. The Remote B test will send a key record carrying (byte)RemoteKey.Play and expect RemoteKey.Play back with Shift set. It will also check that a SetLed with Green and Fast goes out starting with the 0xA5 sync byte.